FieldDataSource, the basic data source that binds a WISCE plugin control to one named field in a data region, does nothing at the moment. Its constructors ignore their arguments. Field, DataElement, Values and MaxValue return null or zero. Reading, writing, setting and watching have no effect. The typed wrappers built on it, such as the bool, string and int field sources, therefore show nothing and never push edits to the device.

The source should actually resolve its field, read and write it, notify listeners and take part in polling. It should also report whether the field exists and is readable or writable, and give its value formatted as hex, decimal or binary, because the wrapping converter source forwards these queries to it.

Right now every instance constructor of FieldDataSource has an empty body, so the plugin control, region, field name and change handler passed in are all dropped. The Field property returns null and drops assignments. DataElement, Values and MaxValue return null or zero. GetValue and ReadValue return zero. SetValue, WriteValue and WatchElements do nothing, and GetPropertyValue returns null. The static constructor also refers to DisplayFormat.Hex. The other members I reference, DisplayDecimal and DisplayBinary, follow the Display prefix, so the enum member is probably called DisplayHex and that reference should match.

I'll make the four-argument constructor the only one that does real work and chain the three shorter overloads to it, passing null for the region or handler they don't take. That keeps the overloads from drifting apart. In that constructor I store fieldName first, attach the handler if one was given, and then assign DataRegion and PluginControl. Those setters probably trigger a connect, and by then the field name needs to be in place.

I'll resolve the element lazily. The DataElement getter looks it up with DataRegion.GetElement(fieldName) the first time both the name and the region are known, and caches the result. Setting Field clears that cache and calls Connect(), so renaming the field rebinds and re-registers with the watcher. WatchElements registers the element with Watcher, passing PollingInterval, Polling and PollNotifyUnchanged. Every accessor has to cope with no element. Values returns null, MaxValue, GetValue and ReadValue return 0, and WriteValue and WatchElements skip quietly. That matters because the designer builds these objects before a region exists.

The converter data source reads CanRead, CanWrite, ValidField, UserValue and GetDisplayValue from its source. So FieldDataSource needs them too, probably as part of IFieldDataSource. CanRead and CanWrite test whether the readable and writable masks are non-zero. ValidField needs both an element and element.Exists. GetDisplayValue gives plain decimal for DisplayDecimal, binary with an underscore between groups of four digits counted from the right (26 gives "1_1010") for DisplayBinary, and uppercase hex with an "h" suffix for anything else. UserValue uses ValueDisplayFormat and falls back to the default format when that is null. For binary I convert through a cast to long. The bit pattern is unchanged, so values with the top bit set still print correctly.

SetValue converts the incoming object with Convert.ToUInt64, which throws on input it cannot convert, so callers still need to handle that. It then asks the ValidateField handler, if one is attached, whether the value is acceptable. If there is no element or the validator refuses, it returns without touching anything. Otherwise it sets the element's UserValue, writes it, and calls UpdateValue with the caller so listeners are told. GetPropertyValue reflects over IDataElement by the property name, treats a null name as an empty one, and returns the value's string form, or null if the property or the element is missing.

Tests should check that all four constructors give the same Field and DataRegion. They should check that 26 formats as "1Ah", "26" and "1_1010", and that zero formats as "0" in binary. With no region, values should come back as 0 and null and the flags as false. A refusing validator should block both the write and the change notification. Changing Field should drop the cached element so the next lookup finds the new one.